The Cleanup methods and the high-level instance helpers in the authentication wrapper classes are hard to read. Every null check on a native pointer is first stored in a throwaway bool local (flag, flag3, flag4, flag5) and then tested. Every switch on the authentication type first copies mType into a local. This noise hides the simple release-and-null pattern and makes reviewing the unmanaged cleanup paths slower than it needs to be. I want these methods to read plainly, with no change at all in which native resources are released, in what order, or when.

Right now each wrapper's Cleanup does the same thing. It reads a native pointer field into a local such as ptr or ptr3, computes a bool flag from "ptr != null", and branches on that flag. Inside the branch it calls the matching Module1 release routine or MarshallUtils.DisposeOfCharPointer, then sets the field to null. The high-level wrapper's Cleanup, GetInstance and ReleaseInstance also copy this.mType into an AuthType local named authType before switching on it. None of these intermediate locals is used more than once, so they only add lines and odd names like flag3 with no matching flag2.

The fix is purely cosmetic. I put the null comparison directly in the if condition and switch directly on this.mType. I keep the pointer locals such as ptr, ptr3, ptr4 and ptr5. They are used both in the null test and as the argument to the release call, so they still carry meaning and keep each field read once. I could go further and drop them in favour of testing and passing the fields directly, but that touches more lines and re-reads the field. Keeping the locals keeps the rewrite minimal and obviously equivalent. Renaming them is a separate concern, and I leave it alone.

Behaviour has to stay identical. A null pointer is still skipped and a non-null one is released exactly once and then cleared, so a second call to Cleanup still finds nulls and does nothing. The order stays the same in every method. In the lowest-level wrapper the auth instance is released, then the params field is nulled, then the trace name is disposed. In the high-level wrapper the order is instance, params, secret, client-to-server challenge, trace name. In the low-level wrapper it is instance, params, password, trace name. Switching on this.mType instead of a copy makes no difference here, because nothing inside these methods assigns mType before the switch reads it. The HighLevelMd5 and HighLevelSha1 cases in Cleanup and ReleaseInstance still fall through to the one shared high-level release routine, and the explanatory comment stays. GetInstance keeps its per-type factory calls. I leave any unmatched AuthType handling as it is.

The same pattern probably appears in the other wrapper classes of this library. Those should get the same treatment for consistency, but each needs a look to confirm the temporaries really are single-use and nothing depends on evaluation order.

For tests, the useful assertions are behavioural. Constructing each wrapper and calling Cleanup twice must not double-free or throw, and each pointer field must be null afterwards. For the high-level wrapper, each AuthType value must still obtain its instance from the right factory in GetInstance and release it through the shared routine.